When messages sync from the server into the local database, the stored read flag is filled from the acknowledgement status. A message the caregiver has read but not acknowledged, or the reverse, shows up wrongly. Read state and acknowledgement should be stored separately, each holding its own server value.

In the message sync loop, both the insert path (building a new DBMessage) and the update path (refreshing an existing row) assign item.MessageAckStatus to IS_READ. So the local read flag mirrors acknowledgement, and the real read value from the server never reaches the database. Read and acknowledged are separate states: a message can be opened without being acknowledged. Folding them together probably skews anything that depends on IS_READ, such as an unread count.

I'll set IS_READ from item.IsMessageRead and write MessageAckStatus into its own ACK_STATUS column. I'm keeping two columns rather than reinterpreting IS_READ so that neither state is lost. The table model probably needs an ACK_STATUS property, and the server DTO needs IsMessageRead, so both still need a look. Any screen that currently reads IS_READ as "acknowledged" should switch to ACK_STATUS. A test should sync a message that is read but not acknowledged, once through insert and once through update, and check that both columns hold their own values.